The explosion effects are silent when they play: the mini and mech explosions in the mech levels, boss projectile hits, and destroyed minions. So is the pickup flash. Each of these should play its sound where it appears, so that destruction and pickups give audible feedback like the rest of the game.

In this level setup the pooled effects are built with PlayerKit.Effect(name, selfFreeing). For the mini and mech "_Explode" templates that means a placeholder, plus PickedUpFX when selfFreeing is true. Nothing attached to them makes a sound. The same holds for the boss projectile explosions, Minion_Destroyed and PickedUpFX in the other level builders. The sound set lists "pick_up2" but has no explosion entry. I'll give Effect an optional params list of sound names that attaches a PlaySound component when the list is non-empty. The name strings live as constants on PlayerKit. Callers that pass nothing keep today's behaviour, which is why I prefer a params array over a new required argument or a separate factory.

In this file only the two explode effects change. The mech "_Pilot" effect stays silent. "explosion" also has to be added to the registered effect sounds, or PlaySound will have nothing to play. A test should check three things: the two explode templates carry PlaySound with EXPLOSION_SOUND, the Pilot effect has no PlaySound, and the "_Low" level registration shares the same build.